Several catch blocks in the report forms copy the caught exception into an extra local (named e or exception) that is either never used or used only to read its Message. This clutters the handlers and can raise unused-variable warnings. The handlers should read cleanly while behaving exactly as before.

Each of these catch blocks follows the same pattern. It calls ProjectData.SetProjectError with the caught exception and then declares a second local that simply aliases it. Sometimes that alias is never read: the handler that resets ListTable.SelectedIndex to 0 and the one that sets formatIndex to int.MinValue. Sometimes it is read only for .Message, as in the mReport.AddError call. The alias adds nothing, and in the unused cases it is dead code that probably trips compiler or analyzer warnings.

The simplest fix is to drop the alias and refer to the catch variable ex directly. Renaming the catch variable to e would touch more lines and stop matching the ex/exc naming used elsewhere. The SetProjectError/ClearProjectError calls and the rest of each handler stay as they are, so behavior does not change. The same cleanup applies in the chart-scripting control and the other report form. A test only needs to confirm that the error text passed to AddError or the message box still equals the exception's Message.